The joystick/tilt control choice and the vibration toggle are saved and read through the general player-prefs helper. The settings menu, pause menu, gameplay manager and camera follow all go there for these values. We want these control and feedback settings to go through the project's dedicated preferences manager instead. A choice made in the settings menu should then be exactly what the pause menu shows and what gameplay applies. The settings script also carries an unneeded tweening import. Coins, gold, sound, music and the open counter should keep working as they do now.

Right now SettingsManager reads PlayerPrefsHelper.getJoystickState() in OnEnable and in setDefaultValue. In setDefaultValue a 0 shows the first control-scheme group and hides the second. The toggle handler writes 1 or 0 through setVibrationState and setJoystickState for check types 4 and 5, then logs the value read back. PauseManager, GamePlayManager (the four-branch SetContolScheme logic and the write-back in its lifecycle method) and CameraFollow (hiding and restoring Joystick3D) all read the same joystick state from PlayerPrefsHelper as well.

I'm moving all the joystick and vibration calls in SettingsManager to PlayerPrefManager. Every other script that touches the joystick state switches in the same way, because if I moved only some of them, the menus and gameplay could read the value from different places. PlayerPrefsHelper stays the home for coins, gold, sound, music and the game-open count, and the menu tests still call it for those. So I'm only moving these settings, not renaming the whole helper. I'll also drop the DG.Tweening using from SettingsManager. I still need to confirm that nothing in the file calls DOTween before I remove it.

I need to check that PlayerPrefManager has the same getter and setter names and uses the same storage keys. If it does, a control scheme saved by an existing install is still read correctly. The settings menu writes the literals 0 and 1, while PauseManager uses the JoystickState enum. Those have to keep meaning the same thing. GamePlayManager changes nothing for any value other than 0 or 1. A test should check that choosing tilt or fixed in the settings menu is what PauseManager's OnEnable reflects and what GamePlayManager's control-scheme branches pick up. It should also check that vibration set to 1 or 0 reads back the same.